The K2 approval test for contract plan accounts assumes that a contract plan with id 1 and cost accounts with ids 1 and 2 already exist, and it attaches those accounts to a freshly created project. On an empty or differently seeded database the test fails, or it passes against accounts the project never planned on. The test should set up its own contract plan and its own standard project accounts through the services, so that it runs on any database and reflects how a project really plans.

Right now the test calls `Setup` to get a user, a project and a company. It then registers the project's contract plan with a hard-coded `PLAN_ID` of 1 and creates two `UpdateCONTRACT_PLAN_ACCOUNT` rows with `ACCOUNT_ID` 1 and 2 and a `PLAN_ALL_SUM` of 100·a. None of those ids comes from the test. They depend on whatever the database holds. A project without property types plans on its standard accounts, so a plan account should point at an account the project has been given, and ids 1 and 2 probably are not. Other tests are moving the same way: they stop using seed company 1 and stop inserting contracts directly.

I'll add a small local helper. It creates a cost account via BASService `UpdateCOST_ACCOUNT` with a display id and name made unique by `u`, attaches it to the project via PROService `UpdateCOST_ACCOUNT`, and asserts a resultCode of "1". I'll also create the contract plan itself via BASService `UpdateCONTRACT_PLAN` and pass its id to the project's plan. The plan display id is a random six-digit number. The field is probably numeric-ish or length-limited, so suffixing `u` may not fit. A collision is unlikely but possible, so I should keep that in mind if the test ever fails at that step. The `PLAN_ALL_SUM` values don't matter to approval submission, so I'll drop them rather than keep numbers nothing checks.

The assertions that follow on `ApprovalSubmitConfirm_HYGH` and the rest of the K2 flow stay unchanged. The test should still produce two plan-account ids in `accs` and drive the same workflow. What it must pin down is that the flow works on data the test created, with accounts that really belong to the project.